The hand-maintained protobuf serializers no longer build against the protobuf-net library the project uses. Every field header and packed-read check names the varint wire type in a way the library does not accept. The battle-finish serializer also refers to a `Fail` member of `BattleResultEnum` that does not match the enum: the enum has `Success` and `Failed`. As a result, the wire mapping of battle results is wrong. The serializers should compile again. `Success` should travel as 0 and `Failed` as 1, so that lobby and battle servers agree on how a finished battle turned out.

Today every writer in this serializer emits integer, bool and enum fields through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. The packed Guid reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The protobuf-net build this project references spells that enum member `Variant`, so none of these call sites resolve. The sibling serializer files have the same spelling throughout, so the fix is a mechanical rename everywhere the varint wire type is named. I will sweep all the serializers together, because fixing one file only moves the build error to the next. The rename should not change the bytes on the wire. As the comment elsewhere notes, a varint header for field 1 is still 0x08, and Guid, RoomId, Port, AuthKey and the booleans are encoded exactly as before.

The second problem is in `Msg_Battle2Lobby_BattleFinish`. The field writer, the field reader, and the standalone `Write`/`Read` pair for `BattleResultEnum` all map the enum member by member. They use `Fail` for 0 and `Success` for 1. The enum's members are `Success` and `Failed`, so `Fail` does not compile. Renaming `Fail` to `Failed` in place would compile, but it would keep `Failed` as 0 and `Success` as 1. I believe the contract is the reverse: `Success` is 0 and `Failed` is 1, probably matching the declared values of the enum and the message definition the peers share. I will check the enum declaration and the proto definition before committing to this. If a peer built from the same definition sends 0 for a win, the current mapping would record it as a loss.

I am keeping the explicit switch rather than switching to a numeric cast. The switch is what makes unknown values throw through `ThrowEnumException` on both write and read, and that behaviour is worth keeping. One wrinkle stays as it is and is documented in the comment. On write, the header for field 2 is emitted before the switch, so an out-of-range value throws after a partial message has already gone into the writer. I will update that comment so it names `Success` as 0 and `Failed` as 1. Otherwise it would describe the old mapping.

There are four places to keep consistent: the writer case labels and the reader case labels inside the message, plus the standalone enum writer and reader. If any one of them disagrees, a round trip silently flips the result. So I will change all four together and read them side by side afterwards.

Nothing else in the message logic changes. Null lists and strings are still skipped. `Port`, `AuthKey` and `IsSuccess` are still always written in the messages that write them unconditionally. Extension data is still appended last. Any other code that compares against the old member name probably needs a look, because it would also fail to build.

For tests, the key assertion is the wire mapping. A `BattleFinish` carrying `Success` should serialize field 2 as value 0, and `Failed` as 1. Decoding those bytes should give back the same members, both through the message reader and through the standalone enum reader. A cast value outside the enum should throw on write and on read. A round trip of a message with a packed Guid list, for example a three-byte block holding 1, 2 and 3, should yield three elements. That confirms the renamed wire type still drives `HasSubValue` correctly. Byte-for-byte comparisons of a few other messages against known encodings would show that the rename left the format untouched.